In the wall tool's property grid, some fields use editor kinds that other tools no longer use. The U-value index-name lookup and the ground-percentage field use an owner-drawn button editor. The orientation angle uses a plain double editor. Roof, column and window tools are moving to a common set of editors: a standard button, a combo box and a numeric spin editor. Walls should match them so their fields look and behave like the same fields on other elements, and so the grid doesn't need extra editor variants just for walls.

The wall setup configures three fields. With exactly one wall selected, U_mode_IndexName gets the binoculars image, its unbound value from the wall, and EditorTypes.OwnerDrawnButton, but only if the key exists, because only the last edition branch lists it. OrientationAngle is inserted at position 2, right after Orientation, with EditorTypes.Double. GroundPercentage is checked for with Any, then given OwnerDrawnButton and the wall-ground image. The companion tools are being moved to one vocabulary: the window tool goes from StringWithButton to Button, the column tool from EditorNumericMinMax to NumericUpDown, and the roof tool from Hyperlink and None to ComboBox and Button. Walls are the remaining outlier.

I will swap only the editor kind: Button for both button fields and NumericUpDown for OrientationAngle. The guards, images, unbound value and insertion positions stay as they are. The other option is to keep OwnerDrawnButton and Double and have the grid go on supporting them. That would leave two ways to show the same lookup button. Whether those enum members can then be dropped entirely still needs a look through the rest of the project.

One edge case is OrientationAngle. The column tool sets NumericIncrement, a range and a format when it uses NumericUpDown, and the wall code passes none of these here. I need to check what step and limits the spin editor applies by default, and whether the angle needs them set. A test should pin down three things. With one wall selected, both button fields show their images and still raise the button-clicked handling. GroundPercentage is configured only when the property is present. OrientationAngle edits as a numeric spinner and round-trips its value.